Several methods in this data-access class use local variable names that mislead anyone reading them. The same short name means a cleaned tag list in one method and an HTML-formatted title in another. A parameter array that feeds an INSERT is named as if it were for a SELECT. The affected-row count from the stats update is called "product". These names slow down review and invite mistakes when the methods are edited. Please rename these locals so each name says what the value holds. Behaviour, SQL text and parameters must stay exactly as they are.

In the tag-saving method, the code first deletes the topic's rows from DB_TOPIC_TAG. It then trims the incoming tags string and turns both ASCII spaces and full-width spaces into commas, storing the result in t2. It splits t2 on commas and, for each non-null piece, adds the tag and, when the returned tag id is positive, inserts a link row using a parameter array called Selectparas. At the end it writes t2 back into DB_TOPIC.Tags through Base.formatSql. In the topic-editing method further down, t2 is reused with a different meaning. There it is the HTML-encoded title, later wrapped in the font and bold markup held in b and f, and finally bound to @Title_Html. In the stats refresh, the row count returned by dp.RunProc is stored in product and checked with product>0 before the XML export runs.

None of this is a bug. The trouble is readability. t2 tells a reader nothing, and it means two unrelated things in two methods of the same class. Selectparas suggests a query, yet it is bound to an Insert Into DB_TOPIC_TAG statement. product suggests multiplication, yet it holds an affected-row count.

I'll rename t2 to tagList in the tag method and to titleHtml in the edit method. Selectparas becomes paras, which is the name the edit method already uses for its own parameter array. product becomes p, which matches how the tag method already names the result of its final dp.RunProc call. I'm choosing these to line up with conventions already in the file rather than inventing new ones. I considered a more descriptive name like rowsAffected for the stats count. Using p keeps the two RunProc result checks looking alike, so that is what I'll do. I'm also not touching c1, b and f in the edit method. They are just as terse, but widening the scope turns a focused rename into a broader cleanup that is harder to review.

Every use of each renamed local has to move with it. In the tag method, that means the declaration, the Split call and the formatSql argument in the final DB_TOPIC update. The parameter array has to change both where it is declared and where it is passed to dp.RunProc after the insert SQL. In the edit method, titleHtml appears in its declaration, in the reassignment that adds the b and f markup, and in the @Title_Html parameter. The stats check needs both the assignment and the condition updated. All of these are locals, so nothing outside their methods can depend on the names. The SQL text, parameter names, OleDbType values and sizes stay as they are. I need to make sure p doesn't clash with another local in the stats method's scope; the compiler will tell me if it does.

The edge cases are the existing ones, and they must survive unchanged. An empty or whitespace-only tags string still produces pieces that Base.isNull skips. Consecutive spaces still produce empty entries that are skipped. The title still gets its markup only when bold or color calls for it. Because the content of the string written to DB_TOPIC.Tags doesn't change, stored data stays compatible.

A test should pin down behaviour, not names. Saving tags like "a b　c" should produce three DB_TOPIC_TAG rows and store "a,b,c" in DB_TOPIC.Tags. Editing a topic with bold set should store the encoded title wrapped in b tags in Title_Html. A stats refresh that updates a row should still regenerate stat_site.xml. If those match results from before the rename, the refactor is correct.